The quantity buttons in the order screens do not follow the order type's rules. With a minimum quantity in force, adding from an empty field (amount 0) does not raise the amount to the minimum. Lowering a quantity uses the wrong step. It drops by a whole packaging unit when the order type has no packaging-unit rule, and by only 1 when there is a packaging-unit rule but no minimum. Typing an amount for an article whose packaging unit is 0 should simply keep the amount. These rules decide what gets ordered, so each case should be covered by tests.

Today the minimum-quantity guard in both AddAmount helpers compares z_pack_unit against the new amount plus z_pack_unit, which only trips when the amount is negative. Starting from "0" therefore never reaches the minimum. The comparison should be against the amount itself, so that anything below z_pack_unit, 0 included, is raised to the minimum with the ShortageInQuantity toast. For an article with minimum 10 and packaging unit 5, AddAmount("0") should give 10, and the order-position variant should agree.

SubArticleAmount mixes the two rules up. Without a minimum it always steps by 1 and never goes below 1, ignoring Order_VE. With a minimum it always steps by pack_unit_1 and runs the multiple-of-VE check, even when Order_VE is 0. I want a single step value: pack_unit_1 when Order_VE is non-zero, otherwise 1. The no-minimum branch then floors at that step, the minimum branch compares against amount minus step, and the multiple check runs only under the VE rule. This is better than adding special cases to each branch, because the same step rule applies to articles and order positions alike.

In the manual entry path, IsMultipleFromVE is evaluated before the Order_VE == 1 test. A packaging unit of 0 probably breaks that check, so the VE test should come first. A non-positive amount should also be clamped to 1 there. Entering 7 for an order position with packaging unit 0 and minimum 1 should return 7 and show no toast.

For the tests I need other rules on an order type than the seeded ones. I plan a small helper that updates Order_MinMenge and Order_VE for an OrderType_ID directly in Database.sqlite under AppPath. It still needs a look whether each test starts from a fresh copy of that database, so the change does not leak into other tests. With minimum 1 and VE 0, 20 should go down to 19. With minimum 0 and VE 1, 20 should go down to 15.